The privacy policy consent window has private fields with misleading or misspelled names. The flags that track whether the policy text has loaded, or is still loading, are named after "politics" rather than "policy". The checkbox state field is spelled "toogle". Anyone who reads or searches this class is misled, and the names don't match the rest of the window's vocabulary, which uses Policy throughout. Please give these fields accurate names. Keep the window's behaviour exactly as it is, including loading, retrying, showing the interface state and enabling the apply button.

The window keeps three private booleans. isPoliticsLoaded and isPoliticsLoading drive CheckConnection, Init, the load callback's success and failure branches, and SetInterfaceToCurrentState. toogleValue records whether the consent checkbox is ticked, and CheckBoxChanged flips it while setting ApplyButton.interactable to match. The logic is fine. The problem is only that "Politics" is the wrong word for a privacy policy, and "toogle" is a typo. Everything else in the class already speaks of Policy (PolicyText, PolicyEnterText, Policy, PolicyTextReceived), so these fields stand out and are hard to find by search.

I'm renaming them to isPolicyLoaded, isPolicyLoading and toggleValue. All three are private, so no other script can refer to them and no call sites outside this class need changing. They aren't public or serialized, so Unity scenes and prefabs don't store values under these names, and a rename won't drop any inspector data. I'm leaving the public members alone (Test, CheckConnection, CheckBoxChanged, the UI references), because those may be wired to UI events or referenced elsewhere, and renaming them would carry real risk for no benefit. The same kind of cleanup is happening in other scripts at the same time: unclear locals and fields in the ads, selection and mower scripts get descriptive names. This class should follow the same style.

The main risk is missing an occurrence. Each flag is read or assigned in several places: the guard in CheckConnection, the set and the early reset in Init, the success path, both failure paths of the load handling, and the two checks in SetInterfaceToCurrentState. If the old names no longer exist anywhere, the compiler will catch a missed spot. A slip that points one place at the wrong one of the two flags would still compile, though, so I'll check that each loaded/loading assignment keeps its original meaning. In particular, the success path must set loaded to true and loading to false, in that order, before refreshing the interface.

There's no new behaviour to test. A sanity check should confirm a few things: the window still shows the loading text while a request is in flight, the policy text appears after a successful load, and a failed attempt clears the loading state so a manual CheckConnection retry is allowed. Toggling the checkbox twice should still enable and then disable the apply button.